The traffic-jam code keeps its running count of placed jam vehicles in a class field called just `index`. That generic name says nothing about what it counts, and it is easy to confuse with the many loop and entity indices around it. Please rename it so the field says what it tracks: how many jam vehicles have been placed. Behaviour must stay exactly the same.

The field `index` is reset to zero before `CreateTrafficJamDelayed` is invoked with its 0.2 s delay. It is incremented each time `EnableJamVehicle` is called on a car picked through `TrafficSpawner.GetNextCarFarIndexNotPedestrian()`. `CoroutineSpawn` then reads it as the upper bound and activates `_jamVehicles` from `index - 1` down to 0, one every 0.05 s. So it is really a count of jam vehicles placed, not an index. Close by there are `entityIndex` and the loop variable `i`, and a bare `index` field reads like yet another position. That is the confusion I want to remove. I'll call it `jamVehiclesPlaced`, which matches what the increment site does and sits next to `_jamVehicles`.

This is a pure rename. The reset, the increment and the loop bound keep the same logic, including the `- 1` in `jamVehiclesPlaced - 1` that makes the loop start at the last placed vehicle. I'll search the whole class for every use of `index` as a field. Any other reference, if there is one, has to be renamed too. A method parameter or local named `index` would shadow the field, and I must not touch those. Nothing to test beyond checking that it compiles and that jam vehicles still appear in reverse placement order after the reset.